Three bugs show up in the community system service's record-loading code. First, the filter that is meant to drop rows whose id equals their icd_path compares two string literals, so nothing is ever filtered out. Second, the medicine id/name lookup goes on to query data even when the caller has failed the privilege check. Third, loading residents' archive records crashes when the death date is empty, and that describes most people. All three should behave correctly.

The DataView filter right now is "'(char)id'<>  'icd_path'". Both sides are quoted string literals, so the expression just compares two constant strings. They never match, the condition is always true, and every row survives. The intent is clearly to keep only rows whose id column differs from icd_path. DataView expressions have no cast syntax like (char), but they do support Convert(id, 'System.String'). That gives a string comparison against the icd_path column without changing the SQL or looping through the rows by hand. I still need to check that icd_path is a string column in that query. If id can be null, the comparison gives null and the row drops out, which is probably fine here.

In m_lngGetMedicineIdAndName, the result of m_lngCheckCallPrivilege goes into lngRes and is never looked at, so execution falls straight into the sysparm query. I'll make the method return early when lngRes is zero or below and pass that value back, with p_dtResult already set to null. Other methods in this class probably use the same guard, and it's worth a look to see whether they share the same gap.

In the archive record loop, Convert.ToDateTime(dr["DEATHDATE_DAT"]) throws InvalidCastException whenever the column is DBNull, which is the normal case for living residents. I'll check for DBNull.Value and use DateTime.MinValue instead, since the field is a non-nullable DateTime. Callers that show this date may need to treat MinValue as "none".

Tests should cover these cases:
- a row with id equal to icd_path is filtered out, and one with a different value is kept;
- a denied privilege returns before any query runs;
- a null death date loads as MinValue and does not throw.